The JIT bill failure test passes on any exception at all, so it cannot tell a genuine failure in saving the JIT bill details from an unrelated crash. It also builds its SQL with a literal value. It should check for the specific failure and pass every value as a parameter.

Right now the test builds a JIT set with JitSet(false, 2013, 4, 4) and asserts only that UpdateJitBill throws something, using Assert.ThrowsAny<Exception>. After that it checks that a bill number starting with "JT" plus the month was stamped and that nothing landed in T_JitBillMain. Because any exception satisfies it, a null reference or a setup mistake would pass just as easily as the intended rollback path. I'm tightening it to Assert.Throws<Exception>, which demands exactly the base Exception type, and asserting that the message mentions T_JitBillDetails. That ties the test to the detail-save step failing. I'm not pinning the full message text, because its exact wording probably comes from the data layer and could shift.

The verification query also inlines 'JIT2013' in its Remark check. I'll move that into @p1 alongside @p0, in line with the sibling test files where literals are moving to parameters too. The important behaviour stays the same: the failed save still leaves zero rows, both by bill number and by remark.